When attaching a URL, any link that contains a percent sign is rejected as invalid. So are already percent-encoded links, which are common when copied from a browser (for example paths with encoded spaces or non-ASCII names). Users should be able to attach percent-encoded URLs. Raw spaces and non-ASCII characters should still be refused, with the offending character shown, so users know to encode them.

In the URL branch of the attachment handling, when form.Type is AttachmentType.Url, the code checks form.SelectedPath against a whitelist string of unreserved and reserved URI characters. If any character falls outside it, the code finds the first such character with First and shows it in a warning MessageBox. The whitelist leaves out '%', so every percent-encoded URL fails. That is backwards: percent-encoding is exactly how a URL legitimately carries spaces and non-ASCII text. The fix is to add '%' to the whitelist and reword the comment to say spaces and non-ASCII characters must be percent-encoded.

The whitelist literal appears twice, once in the Any check and once in the First lookup, and both copies must change together. Otherwise Any could report a problem while First finds no offending character and throws. I could pull the string into a shared constant, but I'm keeping this change minimal. I'm not validating that each '%' is followed by two hex digits; a stray '%' will now pass. Tests should pin down that an encoded URL such as one containing "%20" is accepted, and that a URL with a literal space or a non-ASCII letter is still rejected with that character reported.